Rolling back the migration that adds IsReturned to OperationRecords leaves the database broken. Down drops the column, but the SV_OperationRecord view and the three SP_OperationRecordStatistics procedures (ByDoctor, ByOperation, ByOperationCategory) still refer to it. They keep failing until someone redefines them by hand. After Down runs, the view and procedures should be back to their form before IsReturned, and they should keep working. Reverting should leave a usable schema, the same as it does for the other migrations being repaired in this set.

Right now Down only calls DropColumn for IsReturned on OperationRecords. The doc comment even says the view and procedures keep their references and fail until redefined. Up edits these objects in place. It takes each one's text from OBJECT_DEFINITION, rewrites it with REPLACE, and runs the result as CREATE OR ALTER. So in the database their definitions now contain the IsReturned fragments that Up put in: the ISNULL(op.IsReturned, 0) AS IsReturned column, the CASE that zeroes DoctorCost for returned operations, op.IsReturned in a select list, and the AND ISNULL(op.IsReturned, 0) = 0 filters.

I could redefine the four objects in full inside Down. That would copy large SQL bodies and overwrite any other edits made to them since. The way Up already works points to a better option: reverse it. I loop over the same four names with a cursor, read each definition, and move on if it is null or does not contain IsReturned. For the rest, I change CREATE PROCEDURE to CREATE OR ALTER PROCEDURE, covering the double-space spelling too, and replace each inserted fragment with what it replaced. I run the new text only if it differs from the old. The filter lines appear at several indentations, so I match each variant with its leading newline and whitespace. If a variant doesn't match exactly, that reference survives and the later DropColumn leaves the object broken. That is the fragile part. The view probably needs the same CREATE-to-ALTER handling as the procedures, which still needs a check. This SQL has to run before DropColumn, so that nothing refers to the column when it goes.

The doc comment needs to say the objects are put back before the drop. A test should generate the Down commands for AddOperationRecordIsReturned and check two things: the SV_OperationRecord SQL comes before DROP COLUMN [IsReturned], and the StockTransferTable Down no longer touches PatientFiles, which is part of the same cleanup.